The connector controller checks the active module against a name that no longer matches what the application reports as the Logic module. Because the check is a string comparison, Logic sessions never get the plug/jack corner-grip resizing, the Shift-drag ghost wire, the pin-owner and inline controller setup, or the key and mouse-up operations for terminal plugs and jacks. Connectors in Logic designs should behave as intended again. The same kind of stale module-name check shows up in several other places and should be brought in line with the current module names.

Everything module-specific in ConnectorController hangs on one comparison: AccessConfiguration.ActiveModule against Apps.Schematic.ToString(). SetRelationControllers uses it to wire up the pin-owner and inline controllers. The operator lookup returns null for any other module. The mouse-down path uses it to choose corner-grip size control and its pivot. The drag path uses it for the Shift-key ghost wire and for rebuilding the snapped rectangle. Mouse-up uses it to run the operator after the edge-contact check. If that enum name no longer matches the string that ActiveModule carries for the logic/schematic editor, every one of these branches is skipped silently. The connector then falls back to plain moving, and nothing warns that anything went wrong.

The module names the rest of the code now compares against are Logic, Mfg, Sub and Symbol. In my own code the MFG branch is the else side, and that stays as it is. So the fix here is to compare against Apps.Logic in all six places and to update the class summary, which calls it the Logic module. I'm keeping the ToString string compare instead of changing how ActiveModule is typed or parsed. That would touch far more callers than this fix calls for, and it would not match how every other site in the project does the check.

The same stale names appear elsewhere, and they need the same treatment. The alignment-guide candidate collection, the annotation-layer choice in the text creator, the label-visibility actions, the context-menu switch, and the share-tree clearing all move to Logic. The MFG checks move to Mfg. The project editor's toolbar enabling moves to Sub, while its editor dispatch and the property-panel branch move to Symbol. The report layer-name lookup gets Mfg in its else-if, and its first comparison against Apps.CircuitDesign probably still needs a look. Comments that name the old modules get the new names, so they don't mislead. I should also search for any other leftover references to the old enum names.

A test should set ActiveModule to Apps.Logic.ToString() and confirm three things: the operator lookup returns non-null for a terminal plug or jack, corner-grip sizing is chosen on mouse-down, and the relation controllers get registered. With ActiveModule set to the Mfg value, the operator should be null and the move-with-children path should be taken.